Two default properties in the shared Tools module are named `a` and `b`. One pads text and the other truncates it. The names carry no meaning in IntelliSense, in the docs or in any explicit call. They should have names that say what each one does, with no change to behaviour.

Both members are declared `Default Public ReadOnly Property`. Callers normally reach them by putting arguments straight after an instance, so the name `a` or `b` only shows up when someone writes it out or reads the member list. The first one pads the string to Desired_Length, with optional left padding and a pad character, and treats Nothing as length 0. The second sits in class Truncate and returns shorter text as is. I will rename them to Inflate and Truncate, which matches what each does and keeps the default-property call syntax the same. Turning them into Shared functions would also work, but every caller would have to change.

Bodies and signatures stay as they are, so callers that use default access are unaffected. I still need to search the project for explicit `.a(` or `.b(` calls and update them. Naming the Truncate member the same as its class probably compiles in VB, but I should confirm that. A test should pin down default-access results: padding left and right, Nothing padded to spaces, and text shorter than the limit passing through Truncate unchanged.